The ability scripts are cluttered with casts that do nothing: `as EFFECT_Guard` on a generic `GetComponent`, `as GameObject` on `Instantiate`, `(Component)` upcasts and `(float)` on literals. They add noise, hide the real types and make these files tedious to review. I want this redundant casting removed from the riot shield ability, and across the other ability scripts, with behaviour unchanged.

In `ApplyEffect`, the generic `GetComponent<EFFECT_Guard>()` and `AddComponent<EFFECT_Guard>()` already return `EFFECT_Guard`, so the trailing `as EFFECT_Guard` can never change the result. The same is true of `GetComponent<FollowTransform>() as FollowTransform` in the particle spawn. `Object.Instantiate(particle) as GameObject` only needs its cast if `particle` is declared as a plain `Object`. I expect it is a `GameObject` field, in which case the generic `Instantiate` overload returns `GameObject` directly. I still need to check that declaration. If it is looser, removing the cast will not compile rather than silently change behaviour. I keep the logic as it is: the remove-then-add recast of the guard and the `IsActive` early return stay the same.

The sibling ability files carry the same patterns, so I clean them the same way. That means `((Component)_target).gameObject`, `(GameObject)Instantiate(...)`, `((MobAbility_Combat)this).X()`, `(bool)` around a comparison, `yield return (object)...`, and `(float)` on int literals or on `Random.Range`. One check matters there: a `(Component)` cast is only redundant if the target type derives from `Component`. A `(MobAbility_Combat)this` cast is only redundant if it is not forcing a particular overload. Success is a clean compile and unchanged play. There is no new behaviour to test, but a guard recast should still leave exactly one `EFFECT_Guard` on the target.